Deep-copying a topology also copies the NC data of its archive folder. That is costly, and the copy's NC data drift from the original. A topology copy should keep its own busses, variables and ADM data but read the NC data from the original.

At present `Topo.Clone(deep)` starts from `base.Clone()`, and its doc comment says the deep copy holds its own NC data. So `_ncData` goes through the same copying path as the busses, variables and ADM data. If that base clone works by serialization, which the wanted attribute probably points to, the whole `UPDData.NC` graph gets duplicated with every topology copy. I want the NC data left out of the copy and the reference then set back, so the clone and the original share one NC instance.

Marking `_ncData` `[NonSerialized]` keeps it out of the copy. Right after `base.Clone()` I assign `clone._ncData = _ncData`. That handles shallow and deep clones alike, so no branch on `deep` is needed. I still need to check how `base.Clone()` copies fields. I also need to check whether anything else serializes `Topo` for persistence, because there the NC data would now be dropped and might have to be reloaded. The doc comment needs rewording to match. A test should deep-clone a topology and assert that `_ncData` is the same reference on both objects, while the busses and ADM data are distinct objects.